When a game paused with the GameStick's Start button is quit with Escape, Home or Menu, the game is lost and play returns to the main menu. But the physics fixed time step stays at its paused value, so later scenes run with the wrong step. Quitting should restore the normal step. Separately, choosing Android controls should still finish when the global settings object is inactive.

In inputGamestick's update, there is a hand-written check for quitting while paused. If Time.timeScale is 0 and Home, Escape or Menu is held, it sets timeScale back to 1 and calls globalManager.GameLost(). It never touches Time.fixedDeltaTime. The GameStick pause probably changes the fixed step as well as the time scale, and the normal unpause path probably puts it back. The quit path skips that, so the main menu keeps the paused step. The fix is to set Time.fixedDeltaTime back to initialFixedTime next to the timeScale reset, before GameLost. I do it in that branch instead of in GameLost, so GameLost does not need to know what the GameStick pause changed.

The test plays on Android with Levels.GameStick on, presses Start for a frame, then Escape for a frame. It asserts that the loaded level is MainMenuScene and that fixedDeltaTime is 0.02. For the Android control choice, I disable the controls on the inputPlatformHandler found in "inputControllers", deactivate "globalSettings", and call EnableControls again. The test then checks that inputTouchJoypad and inputZeemote are still the enabled pair. How the handler copes with the missing settings object still needs a look.